The Plus gauge data class no longer builds cleanly. Its constructors and property attributes use the short names for the gauge class enum, the gauge value type enum and the export attribute with its kind enum. With the current set of imports across the project, those short names can probably match more than one type, or none. I want each of these references to point unambiguously at the intended shared and entity types, so the class compiles. The exported column names, the database fields, the gauge value mapping and the default values must all stay exactly as they are.

GaugePLusData has two constructors. The parameterless one chains to the typed one with the Plus gauge class. The typed one passes the gauge type, the servo density count and the multi-temperature count from the global properties to the base class. Each public value property (RefDensity, VCF, GTOV, HYCorrectionVol, TOV, WaterVolume, GOV, GSV, TGSV, AvaiableRoom, fAvaiableProduct, Flow, MassInAir, TotalMass, obsDensity, obsTempertature) has a DBField attribute and a GaugeData attribute. The GaugeData attribute carries a display caption and a member of EnumGaugeValueType. The first four properties also have an ExportDataAttribute with a "Plus"-prefixed caption and the Decimal kind. All of these use unqualified type names that depend on the file's imports.

The trouble comes from name resolution, not from logic. The project is being reorganised: TankData imports DalnoLix.HostSide, and CIUPlusGaugeData and TankBase are moving to fully qualified DalnoLix.ShareModule.EnumGaugeValueType. So the short names EnumGaugeClass, EnumGaugeValueType, ExportDataAttribute and EMExportDataAttribute probably resolve to more than one candidate here, or to the wrong one. The intended homes are DalnoLix.ShareModule for the two enums and DalnoLix.Entity for the export attribute and its kind enum.

I will write each of those references with its full namespace, in both constructor signatures and in every attribute, and leave everything else alone. I could instead add or reorder Imports, or use a namespace alias at the top of the file. But the sibling files are settling on full qualification at each use. Imports would also be the very mechanism that creates the clash, and an alias would be one more name to keep in sync. Full qualification is wordy, but it is local and clear. DBField and GaugeData themselves stay short for now. If they turn out to be ambiguous too, the compiler will say so and I will handle them the same way.

Nothing about behaviour may shift. The captions stay byte for byte, including the Chinese text and the "Plus" prefix on the export names. The enum members stay the ones already named, such as 标准密度, 体积修正系数 and 毛总体积. The defaults stay: 1000 for _RefDensity and 1 for _VCF. The split also stays: only the first four properties are exported, while the rest are only stored. I should check that DalnoLix.ShareModule.EnumGaugeValueType really contains these Chinese-named members, because CIUPlusGaugeData and TankBase use members like refDensity, VCF and Flow. If the fully qualified enum lacks the Chinese names, the build will fail at exactly these lines. That would mean a mismatch to resolve, not something to paper over.

Other code probably has to follow. TankBase.valueReceived switches on the qualified enum and casts sender.mData to GaugePLusData. That only works if the values this class reports come from the same enum type. Any other file in the project that still uses the short names for these types will need the same treatment, and I still need to look for them.

A test should confirm that the project compiles with no ambiguous-name errors. It should also read, by reflection over GaugePLusData, each property's GaugeData caption and enum value and each ExportDataAttribute caption and kind, and compare them with the current values. It should check that a new instance has class Plus, RefDensity 1000 and VCF 1. And a Flow or RefDensity value from a Plus gauge should still reach the tank through valueReceived.